On the employee details page, changing an employee's phone, address, email, first or last name, country, birth date or gender and then running Update does not save those changes. The update goes out with the values the page loaded. The birth date picker also refuses dates before 1980, so older employees cannot have their real date of birth shown or entered. The disabled "created on" field shows the business-name placeholder, which belongs to another form. Whatever is typed or picked on this page should be saved on update, realistic birth dates should work, and the created-on field should have its own placeholder.

Each editable control on this page is bound to the view model with BindingMode.OneWay. That covers the phone, address, email, first-name and last-name CustomEntry fields, the country Picker's SelectedItem, the birth DatePicker's Date, and the IsChecked of the two gender RadioButtons. OneWay only carries values from the view model to the control. Anything the user types stays in the control, and CurrentEmployee, SelectedCountry, IsMale and IsFemale keep their loaded values. The update command probably builds its request from those view-model values, so it sends back the original data. That explains the complaint.

The fix is to make each of these bindings TwoWay. The bindings already point at the right paths, so this is the least intrusive choice. I could instead read the controls' values in code-behind at update time, but that duplicates state and goes against the view-model design the page already uses. The created-on entry is disabled and only displays CreatedAt, so it stays OneWay.

TwoWay only works if the targets can be written. I need to confirm that Phone, Address, Email, FirstName, LastName and Dob on the employee model have public setters. SelectedCountry needs a setter that also updates the employee's country id, or whatever the update request reads. IsMale and IsFemale need setters that change the gender. The radios need care. When the female radio is checked, the male radio becomes unchecked and writes false back too. The view model should probably act only when a value is set to true, so that a trailing false does not undo the choice. I still need to check how those setters behave.

The 1980 MinimumDate matters more once the date binding is TwoWay. A DatePicker coerces a Date below its minimum up to that minimum. With OneWay, a 1975 birth date only displayed wrongly. With TwoWay, the clamped 1980 value could be written back into Dob and saved on the next update, even though the user never touched the date. Lowering the minimum to 1900 covers any realistic birth date. The employee seed data used in tests moves to 1975 for this reason: it checks that an older date survives loading.

The created-on entry uses the "BusinessNamePlaceHolder" resource, which looks copied from another form. I'll switch it to a "createdon" key. That key has to exist in the translation dictionaries for every language, or the placeholder will come out empty. I need to check that.

A test should open the details page for a seeded employee and first assert that the DatePicker shows the seeded pre-1980 date. It should then set values through the controls themselves: new phone, address, email and names in the entries, a different country in the picker, a new birth date, and the female radio. Then it runs UpdateEmployeeCommand, waits for the success alert, and asserts that the stored employee has every new value, including country id, Dob and Female gender. Going through the controls instead of the view model is the point, because it is the only way to catch a binding that still runs in one direction.